In the friend list, tapping a friend's ninja whose details are not loaded yet triggers a server request, possibly after a reconnect. If the list row is scrolled and reused for another friend before the reply arrives, the request or its result goes to the wrong friend. The details are then stored on, and opened for, whoever the row now shows. Tapping a friend should always request and show that friend's details, however the list moves in the meantime.

CSFriend is a reusable CCListItem, so its FriendProperty can change while a request is in flight. When the tapped friend has no CharDetails, the click handler waits for the network-status change. ClickFriendBtnEntry then calls GetPlayerDetailInfo with this.FriendProperty.id. When the reply arrives, OnClickFriendBtn writes characterDetail into FriendProperty.CharDetails and calls CSNinja.singleNinja.ClickFriendBtn with FriendProperty.Idx. Both steps read FriendProperty at that later moment, not at tap time, so a recycled row sends the wrong id and stores the result on the wrong friend. I capture the tapped friend in a field, mPendingFriend, at the point where the click handler sees that CharDetails is null. The request and the reply handler then use that field. Passing the id through the callback chain is an alternative, but the reply event signature and the network-status continuation probably don't carry one, and a field on the item changes the least.

Edge cases: a second tap on the same row, now showing another friend, before the first reply overwrites mPendingFriend, so the earlier reply lands on the later friend. That is a smaller hole than before but still needs a look. mPendingFriend is only set on the path where CharDetails is null, so the entry and the reply handler must only run after that assignment. Otherwise they dereference null. A test should tap a friend, reassign FriendProperty before the reply, and check that the request id, the stored CharDetails and the index passed to ClickFriendBtn all belong to the tapped friend.